The planarity layout code does not build. The solvers open and close a layout session under entry-point names the session class does not offer. The code that puts hidden self-loops back also calls the out-edge cursor and the face edge count in forms the graph API does not accept. Layouts with self-loops need this working again, with the same results.

Today the session has CollectSelfLoops and ReinsertSelfLoops, but the solvers probably expect one call that opens a session and one that closes it. I add thin virtual Begin and End wrappers that forward to those two methods. I prefer this to renaming them, because any caller that uses the current names keeps working, and subclasses can still override either layer. The router gets the same treatment: its new names simply forward to the methods it already has.

In ReinsertSelfLoops, the out-edge cursor is requested with a null cast to EdgeCursor. That probably matches no overload; the start argument is an Edge, so I cast to Edge instead. The router's dual-graph setup has the same mistake and needs the same fix. The face size is read through Edges().Size, which I change to GetEdgeCursor().Size. The anchor rule must not change: start with the first out-edge, and let any out-edge whose face holds exactly one edge replace it, so the last such edge wins. A test should run a begin/end round trip on a graph with a self-loop. It should check that the loop is hidden in between, comes back afterwards, and is anchored at the single-edge face when one exists.